The anvil and mole movement code in ingame_buttons is full of redundant copies. Every time an anvil or a mole's position is updated, the code reads transform.position into a local, changes one component, and then copies that local into a second throwaway variable before assigning it back. The extra step adds noise to a method that is already very long and repetitive, and it makes the real intent harder to read. I want the code tidied so each update reads the position, changes the one component and writes it back, with the game behaving exactly as before.

In this class, each anvil (anvil1 through anvil5) and each mole in orcM[0] to orcM[4] is moved with the same pattern. A float new_y is computed from the current y plus or minus Time.deltaTime times a speed. The position is read into a local such as anvil_pos or mole_pos, its y is set to new_y, and the local is then assigned to a second variable, moved_pos, which is what actually goes back into transform.position. The spawn code for the moles does the same thing once per axis. It uses pos_x with placed_x, pos_y with placed_y, and pos_z with placed_z to set spawn_x, spawn_y and spawn_z. For z the value is 24.46f, and for y on the later holes it is -5.97f.

The second copy does nothing. transform.position returns a Vector3 by value, so the first local is already a copy that can be edited. A comment near the top of the anvil code makes this point: the copy is changed and assigned back. Copying that struct again into moved_pos or placed_x produces an identical value, and the assignment writes that same value. Nothing reads the second variable afterward. It is just clutter that repeats dozens of times through the method.

My fix is to drop the intermediate variable and assign the edited local directly: anvil1.transform.position = anvil_pos, orcM[0].transform.position = mole_pos, orcM[1].transform.position = pos_x, and so on. I considered going further. I could build one Vector3 for the three spawn axes instead of three read-modify-write rounds, or factor the repeated blocks into a helper. That would be a larger behavioural refactor, though, and it would touch ordering and structure. The three-step spawn sequence makes it easy to check that x, y and z are each set from the value the previous step wrote. Keeping each step and only removing the dead copy makes the change mechanical and easy to review.

The edge cases to think about are mostly about scope and naming. moved_pos, placed_x, placed_y and placed_z are declared inside nested blocks, and I need to be sure none of them is read later in the same scope. I also need to be sure removing them doesn't expose a name clash; from the hunks it doesn't. The first local stays declared with var in each block, so types don't change. The "copy-construct the temporary value" comments still describe the code correctly, because the one remaining local is still that copy. Timing also stays the same. The spawn code still runs after the five hole blocks, so a newly placed mole first moves on the next call, just as the existing comment says.

Nothing outside this method should need to change, since only locals are removed and no field or signature is affected. The partial class may have other parts with similar patterns. Those are worth a look, but they aren't part of this cleanup.

A test should pin down positions, not structure. I'd want a play-mode or edit-mode test that sets an anvil and a mole at a known position and steps the update with a fixed deltaTime. It would check that y moves by deltaTime times 9 down or 5 up for anvils, and by 3 for moles, in the same branches as before. A spawn test would check that a mole lands at spawn_x, the hole's spawn_y, and z equal to 24.46, with wackMole and wackDir set to 1.